The registry helpers that manage the GlobalFlag, VerifierFlags and PageHeapFlags values, and the IIS7 registry helpers that delete subkeys, release their RegistryKey handles by wrapping them in `using` blocks. We want these utilities to stop depending on RegistryKey being usable in a `using` statement. Instead they should close each key with an explicit `Close()` call, the way `seckey` is already closed in the subkey-deletion helper. What the helpers read, write and delete must stay exactly as it is. Only the way the keys are released should change, so the registry code follows one consistent pattern.

In this file, `Enabled` opens a key, returns false if it is null, and otherwise reads `GlobalFlag` inside a `using (key)` block. When the value is there, it drops the "0x" prefix, parses the rest as hex and checks the `GlobalFlagDef` bits. The enable branch of the toggle also works inside `using (key)`. It writes `VerifierFlags` as DWord 1 and `PageHeapFlags` as a "0x"-prefixed hex string, then ORs `GlobalFlagDef` into any existing `GlobalFlag` and writes the result back in the same lowercase "0x" form. The disable branch just calls `DeleteValue(GlobalFlag)` inside `using (key)`. Two IIS7 helpers use the same shape. One checks `sDelSub` against "true" and deletes a subkey tree or a single subkey. The other opens `sRootValue` itself and relies on a NullReferenceException, which its catch handles, when the key is missing.

The need is consistency. I want these helpers not to rely on `using` over a RegistryKey, and to close keys with `Close()` as the code already does for `seckey`. In `Enabled` I read the value into a local, close the key straight away, and only then parse. That way even a malformed value that makes `Int32.Parse` throw has already released the key, and the catch still returns false. In the toggle I keep the writes in the same order and call `Close()` after the final `SetValue(GlobalFlag, ...)`. In disable I call `Close()` after `DeleteValue`.

I could wrap each body in try/finally to reproduce what `using` gave us. I am choosing plain `Close()` calls at the end of the normal path to match the existing style. This has a cost I should keep in mind. When `SetValue` or `DeleteValue` throws, for example when `DeleteValue` hits a missing `GlobalFlag` and the message goes into errorMsg, the key is no longer closed on that path. It is left for finalization. The same applies when `DeleteSubKeyTree` or `DeleteSubKey` throws in the IIS7 helpers. Those exception paths still need a look. None of the null checks or early returns change, and in the `sDelSub` helper the `seckey == null` early return now happens before `key.Close()`.

Tests should pin down the following. `Enabled` is false when the key is missing, false when `GlobalFlag` is absent, and true for a value such as "0x2000010". Enabling over "0x10" writes "0x2000010" and sets `VerifierFlags` and `PageHeapFlags`. Disabling removes only `GlobalFlag`. Running enable, check and disable repeatedly in one process keeps working. The subkey helpers still delete trees only on a case-insensitive "true", and otherwise remove a subkey only when it has no children.